The main HUD finds, shows and hides its windows by using the WindowModel's enum name as the window name. When a window's config gives it a different name, the switches stop working. Examples are the horse panel configured as "HorseWindow" and the scroll notice configured as "ScrollNotice". The HUD then fails to find the open window, or opens the wrong thing. The HUD's toggles and notices should act on each model's actual window, whatever its config calls it.

Today SwitchWindow turns the WindowModel into a string with ToString and passes that to GetWindow, HideWindow and ShowWindow. RecieveScrollSysData, the scroll-close path, ScrollExCreate/ScrollExClose, the chat-window check and PlayCountryEffect all do the same. This only works while the configured window name happens to equal the enum name. Once LaDataInit registers a model under another name, such as Horse becoming "HorseWindow", the name lookup misses, so the toggle never sees the window as active. I want to stop deriving names. For lookups I'll resolve the model's window item through UIManager.Instance.GetWindowItem(wm) and take its window, or null if it isn't loaded. For opening I'll use OpenWinodwByModel with the model's int. For hiding I'll pass the GameObject itself to HideWindow. I'll wrap the lookup in a small static helper so every call site uses the same path and keeps the existing null-and-activeSelf check. Hiding a model that never loaded now hands HideWindow a null. I still need to check that the GameObject overload of HideWindow tolerates that.

The tests should cover the case the old code got wrong: a model whose window name differs from its enum name. The click test moves from Pack to Horse, initialised as 'HorseWindow'. It asserts that the first OnClick_HorseSwitch opens that window and the second closes it. The scroll-notice test registers ScrollSys as "ScrollNotice" and checks that window for visibility before and after the timer runs out.